The camera child form has misspelled control names: the flip-mode combo box is called comboBox_FilpMode and the exposure text box is textBox_Expouse. The stretch toolbar button's click handler also still has the generic name toolStripButton1_Click. These names make the code hard to search and read. The UI tests find controls by name, so the typos also leak into the tests. The controls and handlers should carry correctly spelled, descriptive names: FlipMode, Exposure, and a handler named after VideoStretch. Nothing the user sees or does should change.

The designer file declares comboBox_FilpMode and textBox_Expouse as fields. It sets their Name properties to the same misspellings and wires comboBox_FilpMode_SelectedIndexChanged and textBox_Expouse_KeyDown as their handlers. The VideoStretch toolbar button is wired to toolStripButton1_Click. The names themselves don't break anything, but they make the code harder to follow, and tests that look controls up by string have to repeat the typos.

This is a pure rename. The cleanest way is to change every reference in step: the field declaration, the constructor assignment, the Controls.Add calls on groupBox1 and groupBox2, the designer section comments, the Name string, and the event wiring. Each handler method in the code-behind is renamed to match its wiring. I could give the controls new Name strings and keep the old field names, but that would split the identity of each control and confuse anyone using the designer. Renaming the field and the Name together keeps them matched, which is what the designer expects.

In the code-behind, textBox_Expouse is touched in several places. RefEditBox sets its text from GetExposure. The initialization block fills it when the camera links. The KeyDown handler parses the typed value and then shows the exposure read back from the camera. The flip combo box is set from GetFlipMode during initialization, and its SelectedIndexChanged handler calls SetFlipMode. Every one of these has to move to the new identifiers or the project won't compile. Because the compiler catches any field or method reference I miss, those renames are low risk.

The real risk is string lookups. Control.Name is a runtime string. Anything that searches by name, such as Controls.Find or the tests' Get<T>(child, "...") and Enter(child, "...") helpers, fails at runtime rather than at compile time. The tests use "textBox_Expouse" and "comboBox_FilpMode" in several places: the initial-state assertions, the AE exposure flow, Exposure_IsSetAndReadBack, the stretch and rotate size check, and the save-shot sequence. All of them must switch to the new strings. The VideoStretch button is looked up by its own Name, "VideoStretch", which stays the same, so only its handler method changes. I should also grep the whole project for the old strings, for example in any settings persistence or resource files keyed by control name, in case something outside these files depends on them.

Behaviour must not change. The item lists, the locations, the TabIndex values and the order of the Controls.Add calls all stay as they are. So does the handler logic: the null check on m_pCamera, the Return-key test, and the TryParse guard. The order of SelectedIndex assignments during initialization also stays, since each one fires its handler and writes back to the camera. A rename doesn't touch that ordering, but I should not reorder anything while I'm in there.

For tests, the existing suite already covers what I need once its lookup strings are updated. The suite asserts that the exposure box shows "480" after linking, and that entering "1234" sets the camera exposure and is read back into the box. It also asserts that choosing the left-90 flip swaps the video size to 1024 by 1280, and that clicking VideoStretch still toggles stretching. If those pass under the new names, the wiring survived the rename.